Deleting a bone and then pressing Undo brings the bone back, but the vertices that were weighted to it, or to bones below it, stay detached. Their weights are no longer what they were. In the vertex info window, double-clicking a row whose weights are split three ways (1/3 each) does not select the matching vertex. The properties dialog also accepts values that break things, such as a very narrow screen width or a history size too small to undo a single step. Undo and redo should restore vertex assignments exactly, and the vertex info lookup should work for any split. The dialog should only accept usable values. The UI tests should pin all of this down.

The bone and vertex test currently adds two bones, assigns a vertex to both, deletes one, and checks that one bone is left with a weight of 1. It never undoes the deletion, so it cannot catch the real gap. The code that detaches a bone subtree removes the matching entries from every vertex's bone list and re-splits the weights. Nothing keeps what was removed, so reattaching on undo has nothing to restore. The fix stores each removed assignment (mesh index, vertex index, weight) in the bone's `vInfo` when it is detached. When the bone is reattached, it replays those entries through `AddBoneData` and `SplitWeight` and then clears them. The undo history itself stays as it is.

I add a third bone so that the shared weight becomes 1/3, which does not convert cleanly to and from text. The vertex info window currently compares the stored float against the value parsed back from the list row's text, so an exact comparison fails for 1/3. The fix rounds the stored weight through the same string conversion before comparing. The test assigns b2, double-clicks the first row, and asserts that v[1] is selected. The comparison change also keeps the bone-name check, so that part is unchanged.

Next I select b1 and delete it. The third bone is probably a child of b1, because the comment says the bones below go too. So deleting b1 should leave v[1] with only b0 at a weight of 1. After Undo, the test checks that v[1]'s bone list is exactly b0, b1, b2 in that order and that the last weight is 1/3. After Redo, it checks that only one bone remains again. Checking the order matters because the reattach appends the bones in subtree order. Checking the weight catches a restore that forgets to re-split. The restore skips any entry whose mesh or vertex index is out of range for the current model. That guards against a different model having been loaded in between, but this test does not exercise that case.

The properties dialog now sets a minimum of 640 on `numUDScreenW` and a minimum of 1 on `numUDLogMax`. The existing properties test answers with a width of 320, which is below the new minimum, so setting the NumericUpDown's value would throw an ArgumentOutOfRangeException and the test would break. I move the values to 800 for OK and 700 for Cancel. The panel is still expected to be 480 tall, and Cancel should still leave the size and the device unchanged.

For the history limit, I set the log spinner to its own `Minimum` instead of a hard-coded number, confirm with OK, add a bone, undo, and expect `boneCnt` to be 0. That pins down that even the smallest allowed history still keeps one undoable step. It does not depend on the exact minimum value.

Elsewhere, the binary motion save writes each keyframe's index from the current position of its captured object instead of a stale `Num`, so reordering keyframes before saving no longer points motions at the wrong frame. That fix has its own test in the motion test file.